On farm plots at negative coordinates, sprinklers and crops resolve to the wrong farm tile. A sprinkler placed on a plot at x -1 waters or marks the cell to its right instead of its own. Every object should map to the cell it actually sits on, whatever the sign of its coordinates.

Crop works out its tile in two places, the agriculture tile change handler and updateSprite. Both cast transform.position.x and y to int, and that cast truncates toward zero. For any fractional negative position, the result lands one cell toward the origin. Sprinkler has the same problem in a worse form. It shifts itself by +0.5 in x and then truncates, so x -3.0 becomes -2.5 and maps to tile -2. Its own comment even states this as if it were intended. Its Animation coroutine also truncates, and it runs once before the shift.

In Crop I'll call GetPosition() in both places instead of copying the cast again, so the tile mapping lives in one spot. I still need to confirm that GetPosition floors rather than truncates. In Sprinkler I'll use Mathf.FloorToInt in both spots. Flooring keeps positive cases unchanged: 3.5 still maps to 3. I'll also rewrite the comment so it stops describing the old behaviour as correct.

The test should buy the plot at (-1,-4), place a sprinkler there, and reload the scene. It should then assert that the water layer tile at (0,-4), the neighbouring cell, is still empty.